In the Berechnung code that assigns FID_tempzone from the current location or zone selection, two switch branches each declare a local called newRow, one typed as a TempzoneOrtRow and the other as a TempzoneRow. The shared name hides which kind of row each branch reads from. Each variable should say what it holds, with behaviour left exactly as it is.

Two cases of a switch take the current DataRowView from a binding source, cast its Row to a typed row and copy a value into berechnungRow.FID_tempzone. The location case uses tempzoneOrtBindingSource, casts to AsDimDataSet.TempzoneOrtRow and reads FID_tempzone. The zone case uses tempzoneBindingSource, casts to AsDimDataSet.TempzoneRow and reads ID_tempzone, then calls SetFID_tempzone_ortNull. Both locals are named newRow, yet neither row is new. The name also suggests a freshly added row, which probably makes a reader wonder whether something is being inserted. The reads of FID_tempzone versus ID_tempzone are easy to mix up when both come off "newRow". I'll name them ortRow and zoneRow, following the existing orteDrv and zonenDrv pattern.

This is a rename of block-local variables only. The casts, the properties read, the null checks and the SetFID_tempzone_ortNull call all stay as they are. Since each name lives only inside its own if block, nothing else refers to it. No new test is needed. It is enough that the project still compiles and that selecting a location or a zone still sets FID_tempzone as it does today.